In the sticks settings page, gamepad/keyboard focus navigation from the status bar is wrong for wired Xbox controllers. The Calibration control should be reachable from the factory button on newer firmware (above 1.5), but today it is only linked on older firmware. In the other cases, the up-navigation is set on the sync button instead of the factory button. The direction arrow images can also stay visible when none of their display conditions apply. Finally, the generated timestamp is off by the local time-zone offset when it should be a proper Unix millisecond value.

In the focus-setup block, the wired-Xbox branch links `getFactorybutton.XYFocusUp` to `Calibration` only when `BasicAdvanceUI.version <= 1.5f`. Calibration should be the target on firmware above 1.5, so the comparison is inverted. The comparison needs to be `> 1.5f`. The branches below it (`Fourdire`, `deadzore`, `SwapDpad`) all assign `XYFocusUp` on `getSyncButton`, even though the block earlier in the method, and the first branch, work on the factory button. The result is that the factory button gets no up-target in those cases, and the sync button's navigation gets overwritten. I'll point every branch at `getFactorybutton` so that one button gets exactly one up-target, chosen by PID and version. Passing `null` when `isEnable` is false still clears it.

For the arrow images, the current if/else-if chain only shows or hides `rightImage`, `leftImage`, `downImage` and `upImage` inside its matched branches. When no branch matches, the images keep whatever visibility they had before, so stale arrows can stay on screen after the mode changes. I'll add a final else that collapses all four. This is simpler than working out which earlier state left them visible. The flip handling that follows is unchanged.

`GetTimeStamp` subtracts the 1970 epoch from `DateTime.Now`. Subtraction ignores `DateTimeKind`, so the result contains the local UTC offset. Using `DateTime.UtcNow` gives a true Unix millisecond timestamp. Callers that compared against the old skewed values probably need a check.

A test should cover several things. With a wired Xbox PID at version 1.6 and `isEnable` true, the factory button's `XYFocusUp` should be `Calibration`. At version 1.5, it should be `Fourdire`, and the sync button's up-target should be left alone. When no arrow condition is met, all four images should be collapsed. The timestamp should match the Unix time in milliseconds, whatever the machine's time zone.